The home screen's alchemy flow has no end-to-end test. Nothing checks that the trade count a player picks in the count dialog reaches the required gold and material totals. Nothing checks that the materials picked for a recipe go to the server with that count. Nothing checks that the reward is shown and the player lands back on the set's recipe list afterwards. A regression anywhere in this chain would go unnoticed. I want one scenario test covering the whole path, from opening alchemy on the home screen to dismissing the reward dialog, checking what the player sees and what the server receives.

This test file already drives whole screens against a fake `GameServer.Server`. It stubs endpoints with `Reply`, starts from the home screen with `StartHome`, and steps through the UI with `Tap` and `RunUntil`. The test just above this spot ends the same way I want mine to end: tapping `OkButtonSingle` on the `SimUIItemGetWindow`. Alchemy is a multi-screen flow: set list, recipe list, material screen, count dialog, gear picker, confirm dialog, trade and reward. None of it is pinned down yet, so the natural home is one more `[Fact]` here using the same helpers rather than a unit test of a single window.

The fixture needs a lineup with more than one set and more than one recipe per set. Otherwise "picked the first set" and "picked the first recipe" can't be told apart from "there was only one". Writing four recipe JSON blocks by hand would be noisy. So I build one recipe template with six material slots, the first holding a stone at one per trade and the other five empty. I stamp it out with `Replace`: recipe placeholders become `SET1` and `SET2`, then the set placeholder becomes 5 or 6. That makes the first recipe of set 5 carry `alchemyId` 51, which gives the request a concrete value to check. Each recipe costs 100 gold. The player starts with 1000. Equipment holds one sword and two stones with unique ids 13 and 14.

The count is the interesting part. After raising the count to 2 with `plusButton` and confirming, the status area should read 200 needed gold and 2 needed materials. That shows the count actually scales both totals rather than only changing a label in the dialog. Then I open the material picker on the first slot. I wait until the gear gallery has a second icon, pick both stones, and watch `selectNumber` go 1 then 2. Then I confirm, press Start, and answer yes to the confirm dialog.

For the server side, I'd rather capture the request form than only check that the call happened. The `AlchemyTrade.do` reply is a lambda that records `alchemyId`, `count` and `sacrifice1` and returns a one-item `multiReward`. The expected string is `alchemyId=51 count=2 sacrifice1=13,14,`. I keep the trailing comma exactly as the client sends it, so a change to the id-joining format shows up. I also stub `ItemGet.do` with the post-trade gold of 800. The refresh after the trade probably goes through it, and leaving it unanswered could stall the flow.

Edge cases: the gear list includes a sword that is not a valid material. Picking icons 0 and 1 should then yield the two stones, and the expected `13,14,` catches it if the sword sneaks in. Since the test waits on `FindIcon(1)`, it also relies on both stones being listed. The title check is a `Contains` against the whole screen dump, looking for "Sword 52", so it only shows that set 5's recipes are listed. It does not show which one is selected. The `alchemyId` assertion covers that.

Nothing else should need to change. The lambda form of `Reply`, `FindIcon`, `SimRootRun.shown_` and `yes_` are used in the new test, and I still need to confirm they exist in this form in the test helpers. The final assertions pin the return path: after OK on the reward, the material screen is gone and exactly two recipe cells for the set remain.